The stack-trace printing helper keeps the IL and native frame offsets in a local called `tmp`, which says nothing about what it holds. Give it a descriptive name so the frame-printing code reads clearly and is easier to maintain. Behaviour and output must stay exactly the same.

For each frame, the printing code checks `frame.GetILOffset()` and then `frame.GetNativeOffset()`. When either is non-zero, it prints "+ ", the value and a " bytes(IL) " or " bytes(Native) " suffix. Both values pass through a single int called `tmp`. The name hides the fact that the variable always holds a byte offset. That is the whole problem: it is readability, not correctness.

I'm renaming it to `offset` and still sharing one variable between the IL and native cases, because both are offsets of the same kind. Splitting it into `ilOffset` and `nativeOffset` is an option, but it adds declarations without making anything clearer. I could also inline the calls into `PrintMessage`, but that is a larger change than a rename. The conditions, the printed text and the order of output do not change. The variable is local, so nothing outside this method needs updating. A test, if one exists, should confirm the printed trace is identical before and after.